The `TransformBounds` helper turns local bounds into world-space bounds, but its local variables have unclear names: `vector3_1`, `vector3_2`, `vector3_3` and a misspelled-looking `xtent`. Anyone reading or debugging the bounds math has to work out what each one means. The variables should have names that say what they hold. The method's results must stay exactly the same.

`TransformBounds` takes the bounds center through `transform.TransformPoint`. It then builds three vectors, each a world-space axis (`transform.right`, `up`, `forward`) scaled by the matching component of `bounds.extents` and `transform.lossyScale`. For each world axis it sums the absolute components of those three vectors, which gives an axis-aligned half-size. It returns a `Bounds` built from the center and twice that half-size. The arithmetic is fine. The problem is that `vector3_1`/`_2`/`_3` hide that they are the scaled right, up and forward axes, and `xtent` hides that it is the world extents. I'll rename them to `right`, `up`, `forward` and `extents`. A local `extents` does not clash with `bounds.extents`, because that one is always reached through the parameter.

I'm deliberately not rewriting the math. Computing through the local-to-world matrix, or reusing `bounds.size`, is tempting, but any such change could shift results for rotated or negatively scaled transforms. This task is only about readability. Nothing else depends on local names, so no callers need to change. I'm doing a similar tidy in a related file at the same time. A test should check that a rotated, non-uniformly scaled transform gives the same center and size as before, with the size still equal to twice the summed absolute components.